In the AC shop, once a purchase starts, its windows (age registration, its confirmation, the product list, the store's error) cannot be driven with the shop's buttons. Button messages still go to the shop's own state handling. Buttons should reach whichever purchase window is showing, including a birth date for age registration. Once that window closes, the shop should get its buttons back.

Today LobbyACShopScene hands a button message to DialogManager when a dialog is up, and otherwise to its current state. Nothing sends it to the purchase flow. The purchase flow's window sits on ACChargeManager's dialogLayerMask layer. The test has to reach past the scene: it calls Raise on the AGE_CONFIRM and AGE_ADD_TUTO windows and MessageControl on the list itself. I'll give ACChargeManager a property saying whether the window on its layer is active, plus an entry point that takes a message and a parameter. The scene checks the property after the dialog check and before its state handler, and forwards to the entry point.

The product list already understands "Touch", "Decide" and "Close", so it gets the message as is. On the other windows, "Decide" raises DECIDE. A non-null parameter is parsed as a DateTime with the invariant culture, so "1990-01-01" parses the same under any locale. A null parameter passes no date. "Close" goes through the existing OnDelegateHandler with WM_CLOSE rather than a new close path. Other messages on those windows are dropped. The entry point assumes a window exists, so callers must check the property first. The test should send the birth date, the confirm and the list's decide through the scene, and check the billing-failed error. It should then send "Close" and assert that no purchase window is shown any more.